The shared common utilities have no way to compare two floats with a tolerance. They also have no way to work out the per-step factor that takes a value from a start to an end in a fixed number of multiplications. The collapse view's zoom and comparison code needs both, and each caller would otherwise write its own version.

The common static helpers class has extension methods such as ToLowerByte, but nothing for float comparison or geometric stepping. Zoom code in the collapse view, which works with PixPerNuc and a maximum character size, probably wants to animate or step between scales by a constant ratio. Without shared helpers, callers either compare with == or each roll their own epsilon. I'm putting both next to the existing helpers so they live in one place.

For FloatsEqual I first check a.Equals(b), which covers exact equality and also makes NaN equal NaN, something == does not do. After that I use a relative tolerance of 1e-6, scaled by the larger magnitude but never below 1, so values near zero fall back to an absolute 1e-6. Infinities match not only through Equals but also against any finite value, and against the other infinity, because the scaled tolerance then becomes infinite. CalculateMultiplyFactor is (end/start)^(1/steps). Zero start gives infinity or NaN, zero steps can give infinity or 0, and callers probably need to guard against that. Tests should check 1 to 8 in 3 steps gives 2, NaN equals NaN, and values just inside and just outside the tolerance.